The player firing and HUD script is full of double-negated comparisons, such as "not health at or below zero" and "(time at or before reload end) equals false". They make the checks for being alive, pausing, sniper zoom, reloads and rocket-launcher cooldowns hard to read and easy to misread when changing them. I want every one of these conditions written as a plain, positive comparison, so each reads the way it behaves. Gameplay, HUD drawing, pausing, zooming, reloading and firing must behave exactly as they do now.

The class guards a lot of behaviour with negated comparisons. In the update path, isbreathe is set when `!(PlayerProperties.playerHealth >= 500)`. In the GUI path, the crosshair, the gameplay HUD, the pause dialog and the pause button all depend on `!(PlayerProperties.playerHealth <= 0)`. The reload and cooldown gates all use `(Time.time <= timeReload) == false` or the same form with DFireTime. These cover the sniper zoom toggle, machine-gun firing, both rocket-launcher branches, auto-reload and re-enabling GunTT and GunMachine after a switch. There is also `drawleveldialog == true`. Apart from that last one, each says the opposite of what it checks, and that is the whole problem. Nothing is broken, but the next person to touch the reload gating can easily flip a condition.

My approach is to rewrite each one as its direct complement: `!(h >= 500)` becomes `h < 500`, `!(h <= 0)` becomes `h > 0`, `(t <= x) == false` becomes `t > x`, and the boolean comparison becomes the bare flag. I keep the same operands and strictness, so the boundary values do not move. Health of exactly 500 still does not set isbreathe. Health of exactly 0 still counts as dead. A Time.time equal to timeReload or DFireTime still counts as inside the reload or cooldown window. I also drop the redundant outer parentheses in the DrawGamePlayGUI condition, since it is a chain of `&&` and grouping does not change it.

I could pull these out into small helpers such as an "is alive" or "reload finished" property, and the repetition suggests it. But that changes the structure of the class and adds names for something that only needs to be readable. Plain comparisons fix readability with the least risk. The comments next to these checks already describe them in positive terms. One example is the note that a rifle reload runs while Time.time <= timeReload. They stay accurate, so I leave them unchanged.

The one case where the rewrites are not exact is NaN. Time.time is a float, so `(Time.time <= timeReload) == false` is true when timeReload is NaN, while `Time.time > timeReload` is false. Whether the health rewrites carry the same caveat depends on the type of PlayerProperties.playerHealth, which still needs a look. If it is an int, those rewrites are exactly equivalent. timeReload and DFireTime are probably only ever assigned from Time.time plus an offset, or from a truncated int as in the rocket launcher branch, so NaN should not appear in practice. I will confirm where they are assigned before treating this as a pure refactor. Infinity compares the same way in both forms.

Nothing else has to change. Every edit is local to a condition, and no fields, signatures or calls move. The odd nested `if` in front of the pause button, where the health check guards the button-or-Escape check, stays nested. I only rewrite its condition, so pausing is still offered only while alive.

Tests should pin down the boundaries. At health 500 isbreathe is not set, and at 499 it is. At health 0 no crosshair, HUD, pause dialog or pause button is drawn, and at 1 they are. With Time.time equal to timeReload, the zoom toggle, machine-gun fire, auto-reload and weapon re-activation are blocked, and just past it they are allowed. The rocket launcher needs the same check against DFireTime in both its empty and its firing branches. Finally, with drawleveldialog set, timeScale goes to 0 as before.